The name card import check screen has a small picture box next to MessageLabel. It shows an OK, error or NG icon that goes with the status message, but it still carries the designer default name pictureBox1. Anyone reading the status-update code can't tell what it is for. The control should have a name that says its role, so the message-display logic is easier to follow and maintain, with no change in behaviour.

The status block picks the icon and the text together. If selectCount is over CommonConstants.ImportDataMaxCount, it sets icon_err and importWarning in dark red. If everything is fine, it sets icon_ok and importOKMessage in dark blue. If there are errors and some rows are selected, it sets icon_err and appends the error count plus "件。". If nothing is selected, it sets icon_ng and importNotSelect. Otherwise it sets icon_ng with an empty text. Each branch writes to pictureBox1.Image, which reads as unrelated to MessageLabel even though the two always change as a pair. I'll rename the control to messageIconPictureBox so it clearly belongs to the message. That beats adding a comment at each use. The branch conditions and the colours stay exactly as they are.

The rename has to be done in the designer file as well. That covers the field declaration, the constructor, the BeginInit and EndInit casts, panel1.Controls.Add, the property block, and the Name string. Doing it through the IDE's rename keeps everything in step. I still need to check that nothing else in the project refers to pictureBox1 by field or by Name lookup. Since nothing changes in behaviour, a build plus a quick check of the icon in each status case is enough.